The ShowFormatSelector and ShowTranslatorSelector properties are stored in fields named isSyncing and isFormatting, names that say nothing about what they hold. This makes the visibility logic hard to follow and easy to break. The names should reflect which selector each field controls.

Right now ShowFormatSelector reads and writes isSyncing, and ShowTranslatorSelector reads and writes isFormatting. The doc comments on those fields say they back those properties, so the behaviour is correct. The names are the problem. UpdatePanelVisibility uses isSyncing for the format combo box and label, isFormatting for the secondary ones, and the OR of both for optionsPanel. Anyone reading that would think a sync or formatting state is being checked. I rename the fields to showFormatSelector and showTranslatorSelector to match their properties instead of adding comments or wrapping them in helpers, because the name carries the meaning everywhere the field is used.

This is a rename only. The setters still call UpdatePanelVisibility only when the value actually changes, and the defaults stay false. The declarations and every use in UpdatePanelVisibility have to change along with the property bodies. I should search the rest of the class for any other use of the old names. Since behaviour doesn't change, I don't need a new test. Existing visibility tests, if there are any, should still pass.